Cleanup after parsing a page with HTMLDocument should not assume the document is a COM runtime-callable wrapper. If it is constructed another way, Marshal.ReleaseComObject throws an ArgumentException on a non-COM object, and the whole update run fails just because of cleanup. Make the release tolerate that so the run finishes.

In this file, three methods finish by calling Marshal.ReleaseComObject(doc) unconditionally. One is followed by a Form1.Gstop check, and two come after Form1.Cn.Close(). Elsewhere, doc is being switched from Activator.CreateInstance with an explicit CLSID to plain new HTMLDocument(). The documents here are probably moving the same way, though I still need to check. Depending on interop settings such as embedded interop types, the resulting object may not be a COM wrapper. ReleaseComObject throws ArgumentException when it gets something that is not a COM object, and that would break the end of every run.

I'm guarding each call with Marshal.IsComObject(doc) rather than wrapping it in try/catch. The guard states the intent, doesn't hide other failures, and still releases promptly whenever a real RCW is present. A null doc would still need a look. A test should confirm that these methods complete and that Gstop handling still runs afterward. I should also search the project for other bare ReleaseComObject calls.